In the mob spawn placement code, variable names contradict what they do. The value that sets the lowest y row is called an x bound, and the "far third" row count is called minY. This makes the spawn bounds hard to read and easy to break. The names should match their meaning, and spawning should not change.

In the spawn-location loop, `minX` is fixed at 1 but only ever feeds `Random.Range(minX, maxY)` for the y coordinate. `minY` is actually `(int)(battlefieldSize.x / 3f)`, the size of the far third along x, used to compute `spawnStartX`. A reader checking the bounds pairs `minX` with `maxX` and `minY` with `maxY`, which is exactly backwards. I'll rename the y lower bound to `minY` and the far-third width to `farThird`, and update the worked-example comment to use the new name. The numbers, ranges and `Random.Range` calls stay as they are, so spawn behaviour is identical. I'm not reworking the arithmetic because the goal is readable names, not different placement.

I'm doing the same naming cleanup in the related combat code: throwaway names like `frothy`, `mobbo`, `_ca`, `powerTarget`, `extremeTile` become `statBoxes`, `resolver`, `closestPlayer`, `isPlayerBiome`. In `MeleeAttack`, `attackerAc` becomes `defenderAc` because it is computed from the defender. A test should pin spawn output: x within `spawnStartX`..`maxX`, and y from `Random.Range(minY, maxY)` exactly as before.